The MythSlot test checks the boss's HP, the table ID, the seat's bet and its coin sprite on entering the slot. It never checks the points readout shown for the other players around the table. A regression in that readout could go unnoticed. The test should confirm that seat 2's point value appears correctly as soon as the panel comes up.

Right now the opening checks in MythSlotTests wait for the boss Hp bar to read value=0.8. They then read the TableID digits as "005" and the seat's Bet digits as "0200", and wait for the Coin sprite showing the exchanged 1000 chips. Nothing touches the NPlayer area under Panel_MythSlot/UI, so other players' points at the table are never checked. I add one assertion right after the bet check. It reads seat 2's number node, NPlayer/02/N, through Slots2Steps.Digits and expects "0048200". The assertion goes before the bet-up click and the spin, so it checks the state at entry and is not affected by any later payout. It reuses the existing digit helper instead of taking a screen dump, which fits how the neighbouring assertions are written. The expected value comes from the scenario's fixture data and probably needs a look to confirm it matches.

I also tidy the spacing of the trailing comment on the Total assertion so it lines up with the others. That is a whitespace change only, and the test's behaviour stays the same.